The truck management controller's GetDataList and GetPointList actions take a free-form condition string from the request and pass it unchanged into the list queries. Other parts of the application probably check such condition text before it reaches the database, and these two grid endpoints should do the same, so that only acceptable filter text is used. Paging, sorting and the JSON reply should stay as they are.

Both actions receive start, limit, sort and condition, build the list, page it with Skip and Take, and serialize the result. GetDataList calls the local GetDataList overload, and GetPointList calls ValreRel_LKPCDAL.GetPointList. In both, whatever the client sends as condition goes straight into the query layer, which probably appends it to a WHERE clause. The shared helper CalbeRo.MvcShipping.Helper.SqlCondition has a Checked method that vets condition text, so I route the condition through SqlCondition.Checked at each call site. I leave the DAL signatures and sort alone.

I add a using alias for SqlCondition and not a plain import of the whole namespace. That brings in only this one type and probably avoids a clash with a same-named type from one of the other imported namespaces. What Checked returns for empty, null or rejected input (an empty string, an exception, or something else) still needs a look, since the DAL has to cope with it. Tests should check that a normal condition still yields the same rows and totalCount, that an empty condition still lists everything, and that a condition Checked refuses never reaches the query as-is.